When a quote tick carries several fields, the converter that turns ticks into quote goods (ConvertLocalGoods) returns the same goods once per field instead of once per tick. Callers downstream treat that list as the set of goods that changed, so they process or redraw the same instrument several times for one tick. Each tick should yield its goods exactly once, however many fields it has. The existing test should also check this.

In the adapter, ConvertLocalGoods loops over the fields of a tick and sets the matching property on the goods, for example BidList[4].Order. The call localList.Add(goods) sits inside that per-field loop, inside a try whose catch swallows every exception. So a tick with an Ask and a Bid adds the goods twice, and a field whose handling throws before the add is not counted. The fix is to move the add out of the field loop and the try, so it runs once after all fields are handled. I could instead check whether the goods is already in the list before adding. That would keep the add in the wrong place and cost a scan on every field, and a goods that was deliberately listed twice would be hidden. Adding once after the loop says what is meant.

For the test, EachTickSetsTheFirstBidAndAskPrice already sends ticks carrying both Ask and Bid through ConvertLocalGoods by reflection. I will keep the value Invoke returns, cast it to List<QuoteGoods>, and assert with Assert.Single that the last call returned one entry, even though the tick set two fields. The bid and ask price assertions stay as they are.